The Excel export for invalid SIM IMEI import rows, which lists the Excel row number, the SIM IMEI number and the error message, still builds its grid with the old report library vocabulary. It uses the old border, column type, alignment and header-text names. The shared report grid API now uses different names, and the other report exports are moving to it together, so this report needs to follow. The goal is for it to build against the current grid API and still show the same three columns, widths and formatting as before.

Today ClientSIMIMEI_InvalidImportGrid creates a GridSection from the cache item's data with AbstractBorderType.RowBorder. It adds three columns. ROWNO is ColumnType.Integer, right-aligned, with the header "Excel" plus a new line plus "Row No", width 60 and format "{0:f0}". SIMIMEINO is Text, left-aligned, headed "SIM IMEI No", width 200. ERRORMESSAGE is Text, left-aligned, headed "Error Message", width 450. The sibling exports are switching to the renamed members: HorizontalLines for borders; MaskedColumn and TextColumn for column types; MiddleRight, MiddleLeft and MiddleCenter for alignment; and a caption parameter instead of headerText. This file has to move with them, or it will likely stop compiling once the old names are gone.

I'm doing a direct one-to-one rename and keeping every other argument: field identifiers, widths, header text including the vbNewLine break, and the "{0:f0}" format. The numeric row column maps to MaskedColumn, the same mapping the other invalid-import and pending-list reports use for their "{0:f0}" integer columns. Its existing comment about whole-number output stays. I'm keeping named arguments rather than going positional, so a mismatch against the new AddColumn signature shows up as a compile error instead of a silently shifted argument.

One thing still needs a look: whether HorizontalLines really draws the same borders RowBorder did. A test should generate this report from a small set of invalid rows and check three things. There should be three columns with the expected captions, including the two-line "Row No" header. Row numbers should print without separators, for example 1203. The IMEI and error text should be left-aligned.